The loop that reads the '~'-separated file holds each line in a variable called `text`. The name says nothing about what it holds, and the rest of the method uses Spanish names like `registro` and `readerArchivo`. I'd like it renamed to fit, so the import loop reads more clearly, with no change in behaviour.

The method opens a StreamReader on `path`, reads and discards the header line, and then reads lines one at a time into `text`. Each line is split on '~' into `registro`. Only lines with exactly 12 fields are turned into rows, and the others are dropped. Every other local except `row` is a Spanish domain word (`readerArchivo`, `registro`, `total`), so `text` is the one generic English name besides `row`, and it hides that the value is a single line of the file. I'm renaming it to `linea`, which matches the neighbouring names and says what it holds.

This is a rename of a local only. It is used in three places: its declaration, the ReadLine assignment in the while condition, and the Split call. No signature or other file is affected. The header skip, the null check that ends the loop and the 12-field filter stay exactly as they are, so there is no new behaviour to test. An existing import of a sample file should still produce the same rows.